Several of the scene routines in the Choreo class use local names that say the opposite of what the values are. In the lanes scene the vertical row position is called x and the row count is called nx. In the figure-eight path the sine is called c and the cosine s. Other locals have names that say nothing at all. This makes the choreography hard to read and easy to break when tuning. I want the names to match their meaning, with the comments agreeing, and every pose and timing value left exactly as it is now.

The timeline clock, the lanes scene, the garland scene, the figure-eight `Loop` and the spin helper all work correctly. The problem is that their locals lie. In `SceneLanes`, `dx` is 0.26·dens and drives `x = -1.15 + r*dx`. That value then feeds `rise`, which is a vertical offset. `nx` counts those rows, and `ny` counts figures along a row of width `W`. The comment above them even says rows span x. In `Loop`, `c = Sin(th)` and `s = Cos(th)`, so the horizontal term reads `1.55f * s` although it is a cosine. The garland scene calls the row height `z` and the depth `w`. It holds the parabola slope in `y`, uses `E` for the final depth and `oscket` for the swing. `Timeline` has an `L2` that is just t over the scene length. The spin code has `ss` and `bel`. Anyone tuning these scenes has to decode every name first.

The fix is a pure rename. In the lanes scene I swap the x/y naming in both directions. `dy` becomes the 0.26 row spacing and `dx` the 0.33 spacing along a row. `ny` becomes the row count `ceil(2.3/dy)+1` and `nx` the per-row count `ceil(W/dx)`. The outer loop runs over `ny` rows with `y` as the row height. The inner loop runs over `nx`, with `cell = W / nx` and index `r * nx + e`. The comment changes to say rows span y. `n = nx * ny` stays the same product, so `Ensure(n)` still receives the same size.

In the garland scene the row height becomes `y`, the base depth `z`, the swing `swing`, the slope `slope` and the final depth `depth`. The comment about the slope of the parabola now sits above a variable that is actually called slope. In `Loop` I make `s` the sine and `c` the cosine and swap their uses, so `fig` computes exactly what it did. I rename the sampled outline point and its flattened copy to `o` and `shape`. In `Timeline`, `L2` becomes `n`, and its worked example comment changes with it. In the spin helper, `ss` becomes `seed` and `bel` becomes `ease`.

I am deliberately not restructuring anything. I could pull the lane grid into a helper, or compute the slope with a derivative function, but that would change evaluation order. Float results could then drift, and the point is that the output stays bit-identical. Every expression keeps its operands and order; only identifiers move. The riskiest spot is the lanes scene, because four names swap at once. I have to make sure no use of the old `dx` ends up reading the new `dx`. That applies to the row spacing in `y`, and to `cell` and the index stride, which must both use the per-row count.

Shadowing needs a check. `SceneLanes` already has `Pose[] o`, but `Loop` is a separate static method, so a local `o` there clashes with nothing. The new `y` in the garland loop replaces the old per-iteration `y`, and the old one becomes `slope`, so the loop holds no second `y`. Nothing outside these methods should see the renames, since they are all locals.

A test should pin down identical output. It should sample `Timeline` at several times, including the t = 95 case from the comment, which should give scene 0 and local 5. It should also build the lane, garland and loop poses at a handful of times and densities and compare positions, rotations, scales and glow bit for bit against values recorded before the rename. The lane case is where a swapped count would show up, as a wrong pose count or a wrong layout.